When the end time of a time-lapse was the last value fixed and the interval is then set to 0, recomputing the cycle count divides by zero and fails. An interval of 0 should keep the cycle count and total as they are. Setting a real interval next should still keep the fixed total.

When the interval changes, the code checks m_LastTimeType. For Cycle or None it recomputes m_TotalTime as interval times cycle. For TotalTime it recomputes m_Cycle as m_TotalTime divided by m_Interval, then resets m_LastTimeType to None. With an interval of 0 that division fails. The existing comment already says a zero interval would throw. The simplest fix is to add a nonzero-interval condition to the TotalTime branch. This skips the branch entirely for 0, so the cycle count is left alone and m_LastTimeType stays TotalTime. Because the record is kept, the next nonzero interval still recomputes the cycle from the fixed total. Clamping the cycle to 0 or resetting the type would lose that. I'll update the comment to match.

A test should fix the end time at about three hours with a 1:30 interval, giving 2 cycles and 10800 seconds. It should then set interval 0 and check that interval is 0, cycle is still 2 and total is still 10800. Finally it should set a one-hour interval and expect 3 cycles with 10800 kept.